The grid data accessor in the data input screens throws an exception when a selected cell holds text that is not a number, such as a label or stray character. A non-numeric cell should read as zero, the same way an empty cell does, so that processing carries on without crashing.

Right now the accessor takes the cell from _selectedData, indexed as row then column or column then row depending on orientation. It returns 0 when the row or column array is null or the string is null or empty, and otherwise passes the string to Convert.ToDouble. Convert.ToDouble throws a FormatException on any non-numeric text and an OverflowException on values out of range. One bad cell in a selection brings down the whole caller. I plan to use double.TryParse and fall back to 0 on failure, which matches how the method already treats empty cells. I could wrap the call in a try/catch instead, but TryParse avoids the exception and stays local.

Both orientation branches need the change. The older DataInput class has the same two Convert.ToDouble calls and gets the same fix. Parsing is culture-sensitive in both the old and new code, so nothing changes there. Tests should check that numeric text parses, that empty and non-numeric text return 0, and that both orientations behave the same.